The gene pattern view model stores its comparison operators ("<", ">", "=") in a field called CustomerCities and fills it from a method called PopulateCountries. These names are misleading. They should describe what the list actually holds, so that anyone reading the code understands it is the operator choices for a condition's Pattern.

In GenePatternViewModel, the constructor calls PopulateCountries. That method builds a List<string> named CustomerCities holding "<", ">" and "=". The property getter that supplies the choices for a condition's Pattern returns this list. The names probably come from a sample about customers and countries, and they hide what the list is for. I'm renaming the field to Operators and the method to PopulateOperators. The property that exposes the list keeps its current name, because the view probably binds to it, and renaming it would also mean changing the bindings. The list contents and their order stay exactly as they are.

GenePatternViewModel2 has the same field and method with the same misleading names, so I'll rename them there as well to keep the two view models consistent. While I'm in that file, I'll give the vague locals in PatternSearch clearer names. A test only needs to pin down that the exposed list still yields "<", ">" and "=" in that order.